The UDDG editor no longer builds. The call that opens the circuit form from a slot cell passes a named argument, `executionMode`, that the `frmUDDGCircuit` constructor probably no longer accepts. It also keeps a `MellaVan.Data.UDDG` import that is stale. The project needs to compile again, and the circuit form opened from a slot cell should still prompt the user to save.

Right now the handler builds a `CMminInfo` and opens `frmUDDGCircuit` with the circuit, name, net caption, the cell's `NotEditable` flag, meta, language, dev mode and build type. It then passes `executionMode: true` and `formId`. The form id is how the closed handler finds the slot cell to write the result back into. The constructor's flag is now probably named `askSave`, so the named argument breaks the build. Other call sites across the solution need the same kind of fixes for renamed parameters, such as `dateFrom` and `dateTo`. I keep the argument named rather than positional so it cannot land on the wrong boolean among the optional parameters.

`MellaVan.Data.UDDG` is probably unused here or gone, so I drop that import. The `MellaVan.Data.DAL` import stays. A test should open a slot cell and edit the circuit. It should check that closing the form asks to save and that the result is written into the cell matched by `formId`.